The duel logic in mt08_duel uses local names that make it hard to follow. In the bomb-drop code, two separate locals are both called "relate", even though they are world positions for marker placement. The spawn code uses "starpos", which reads like a typo, plus terse names like "PL_B" and "OBJ" for the rival's biker-list entry and its vehicle. Rename these locals to say what they hold, so the spawn and bomb-marker code is easier to read and review. Gameplay must stay exactly as it is.

In the bomb-drop branch, the code computes a point with quavevan.way_V3_by_X in two places. Once it uses the hero bike's x plus 8 and passes the result to _S.POOL.add_S_place. Once it uses the hero's x plus 12 and passes the result to add_bomb_drop_place, but only when help.mt08_warning is set. Both locals are named "relate", which suggests a relation or offset, not a place. In the spawn path, "starpos" is the rival's start position. It is built from ground_build_x minus 10 and lowered by 0.5 on river zones. "PL_B" is the player._bikers entry for the AI rival that gets added to _S.PL.bikers, and "OBJ" is the instantiated vehicle that becomes opponent_bikeT and opp_biker_S.bike.

Nothing behaves wrongly. The problem is readability. The names hide intent, and "OBJ" is generic enough that someone skimming the code could mistake it for the rider rather than the vehicle. I'll use place_pos for both marker points, start_pos for the spawn point, rival_entry for the bikers entry, and opp_bike for the vehicle. opp_bike matches the existing opp_bike_S and opp_biker_S naming, so it fits the file's conventions.

I'll only rename locals. The fields (opponent, opponent_bikeT, opp_bike_S) and the public calls stay untouched, so no other file is affected and serialized Unity fields keep their names. Both place_pos variables sit in separate if-blocks, just as the two "relate" variables did, so reusing the name causes no conflict. I'll leave the single & in the bomb-count condition as it is, because changing it is outside the scope of a rename. I also need to check that every use of start_pos is updated: the river adjustment and both Instantiate calls (the rider and the vehicle).

Since the renamed variables are all method-local, nothing outside the method can refer to them by name. Even so, I'll search the class for any leftover "starpos", "PL_B", "OBJ" or "relate" to catch a use I missed. The compiler would flag one anyway.

No new test is really needed beyond the build passing. If there is a play-mode check, it should confirm three things. First, the rival still spawns at ground_build_x minus 10, 0.5 lower on rivers. Second, its vehicle spawns at that same position and is assigned as the biker's bike. Third, the S-place marker and the bomb-drop marker still appear 8 and 12 units ahead of the hero, and the drop marker still only appears once the warning flag has already been set.